When an attachment is uploaded to the archive, the attachment title goes into the query string as-is. Names containing characters like "&", "#", "?" or "+" corrupt the URL. The upload log also records the raw session value. Titles should reach the service intact, and logs should only indicate whether a session was provided.

Right now the code replaces spaces, forward slashes and backslashes in attachmentName with underscores. It then concatenates the result straight onto serviceUrl after "/Attachment?attachmentTitle=". Any other reserved character breaks the request. A "&" starts a new parameter, a "#" truncates the query, and a "+" probably arrives as a space. Non-ASCII characters are at the mercy of whatever HttpClient does. I apply Uri.EscapeDataString to the value when building the query. I keep the existing replacements so stored titles look the same as before. A full UriBuilder rewrite would be more churn than this needs.

The second log line passes session directly into InfoFormat. That writes the session value into the log. I want to log only "provided" or "none", based on string.IsNullOrEmpty. The successMessage log still includes the now-escaped serviceUrl, which is fine.

A test should upload with a title containing "&", "#", "+" and an umlaut. It should assert that the requested URL carries a single attachmentTitle parameter with the percent-encoded value. It should also check that the log output never contains the session value.